Source comments across the settings code, and elsewhere, are sprinkled with parenthesised requirement codes such as CFG-SET-006 or NET-TOP-008. They mean nothing to someone reading the code without the matching specification, and they go stale when that document changes. The comments should keep their explanations but drop these codes, and the code's behaviour must not change.

ChangeSettingOperation and its derived operations carry several comments that explain a rule and then tag it with one or two specification codes. The header comment cites CFG-SET-006 and DAT-CFG-009. The coordinator-owned refusal cites CFG-SET-007 and NET-TOP-008. The LockedOnceTrading explanation cites CFG-SET-004 and BRD-CUR-005. The Any-origination note on ChangeGeneralSettingOperation cites CFG-SET-006 and CLI-TOP-006. Each comment already says in plain words why the code does what it does: a client branch refuses coordinator-owned settings, and currency and minor units freeze once a finalised document exists. So the codes add nothing a reader can act on. I will drop only the parenthesised tags and leave the prose, the FrozenSet contents and the branch checks exactly as they are.

The same cleanup runs through the sync, training and payments files. The scope is comments only. The ArgumentOutOfRangeException message in ResumeTrainingOperation still names 'training.toggle' (CFG-TRN-001), and it stays as it is, because it is runtime text and not commentary. Some other tags, such as X-MON-03 in PaymentSession, also survive, so I am not doing a blind pattern sweep. Nothing here changes compiled behaviour, so no new test is needed. The existing suite should still pass, and any test that asserts on that exception message must keep matching the unchanged text.